The minimum bounding rectangle that gets stored for each shape is axis-aligned in a rotated frame. It therefore ends up tilted away from the actual feature. The saved rectangle should keep the orientation of the feature it encloses, so that later comparisons and any output line up with the original geometry.

For each candidate edge angle, the loop rotates pGeo about pPoint2 by the negative of pLine.Angle. It then takes the envelope, records that envelope's area in Areas and stores the envelope itself in Geometrys. Finally it rotates pGeo back. The area is correct, because rotation doesn't change area. The stored envelope, however, is never rotated back, so it lives in the rotated coordinate frame. Whatever picks the minimum from Geometrys gets a box that doesn't overlay the original feature.

I can't rotate the envelope directly: an IEnvelope is always axis-aligned, and rotating it through ITransform2D would just give another axis-aligned box. So I build a polygon with ISegmentCollection.SetRectangle from the envelope and rotate that polygon by +pLine.Angle about the same pPoint2, mirroring the restore step. The rectangle is built before pGeo is restored, while the envelope is still in the rotated frame, and Areas keeps using the envelope area. Code that reads Geometrys probably expects envelopes and needs to be checked for casts. A test should confirm that a rotated rectangle input gives a stored rectangle whose vertices coincide with the input.